When the beach match-sheet entry form fills in its selector boxes (officials, the arbiter tie-break selectors, and the home and visiting team players), the dropdown list inside each TextSelectLic control can stay open, or some selectors show up or redraw wrongly. The form then looks cluttered, and fields can be covered or mis-painted. After a selector has been initialised, its suggestion list should stay closed until the user interacts with it, and every cloned selector should paint itself correctly.

Right now the routine that fills the officials row picks a licensee list from the row number. Rows 1 to 5 get Licencie_lig, rows 6, 7 and 12 get Licencie_sd, and rows 8 to 11 get Licencie_arb. It does this as three separate loops over tabLib2, one per group of rows. It calls init on each TextSelectLic and then leaves it. The team-row routine does the same with Licencie_rec or Licencie_vis, and TextBoxArbTS and TextBoxArbNTS get init(ListeJou). Nothing closes the ListLic dropdown afterwards, so whatever init leaves showing stays on screen. Whether init itself makes the list visible still needs a look, but probably it does once it loads the data.

I will hide ListLic right after each init call, at all three places. For the officials I will turn the loop inside out: one loop over tabLib2, the row-based Select Case inside it, and one place to set Visible = False. That removes the repeated code and means the hide can't be forgotten for one group of rows. A row number outside all three cases still gets no init, as today, but its list is now hidden too.

The selectors are made with a property-copying clone helper that lives elsewhere. It copies WindowTarget as well, which sends the clone's paint messages to the source control. That is probably part of why things draw wrongly, so that property has to be skipped.

A test should check three things. After the form loads, every selector's ListLic is hidden. Each officials row still gets the right licensee list. A cloned selector repaints on its own and not through the source.